In the tutorial goat's setup, the values used to compute the approach rate to the ready position are named xSpeed and ySpeed, but they hold distances, not speeds. The name misleads anyone reading or tuning the movement maths. Locals should say what they hold, and behaviour should stay the same.

Today the code takes readyPosition.x minus startingPosition.x and startingPosition.y minus readyPosition.y, stores them in xSpeed and ySpeed, and only then divides each by secondsToReachReadyPosition to build rateToApproachReadyPosition. So the "speed" values are really the distances the goat covers on each axis. The real speed is the quotient. The nearby comment about defaults going from (6,10) to (10,1) in 1 s makes the mismatch easy to trip over, because at one second the distance and the rate happen to be equal numerically.

I am renaming the two locals to xDistance and yDistance. I am keeping the subtraction order, the sign convention (y measured downward) and the division exactly as they are, so rateToApproachReadyPosition and ninjaFlipRate do not change. This is part of a wider naming cleanup, with similar renames of t, obj, go1/g1 and trueIndex/replaceIndex elsewhere. No test needs to change. At most, a check that the computed rate is unchanged for the default positions would confirm the rename changes nothing.